The Android question screens no longer build against the shared client library. KeypadProtocol is now a type, not a namespace, and its KeypadKey enum names the answer keys by letter rather than by number. The image-choice question fragment, like the other question screens, still imports the old namespace and maps its six image canvases to the old numeric key names. Update it to compile against the current protocol while keeping each canvas tied to the same answer key it sends today. Otherwise the app cannot ship, and answers could be scored against the wrong option.

This fragment overrides AddAnswerViews and makes six AddImageButton calls. Each call ties an image canvas, with its correct indicator, order indicator and correct-order indicator, to a KeypadKey. The canvases are wired in the order A, F, E, B, C, D, and they take Key1 through Key6 in that order. So canvas F sends Key2, E sends Key3, and so on. The file reaches KeypadKey through a using directive on CYTEVIO.Client.Shared.KeypadProtocol, treated as a namespace.

The shared library has changed underneath it. KeypadKey now sits inside the KeypadProtocol type, so a plain using no longer resolves it, and the numeric members are gone. A using static on KeypadProtocol brings the nested enum back into scope without my having to qualify every reference. The sibling question fragments are moving to the same import, so this keeps them consistent.

The member mapping needs care. The other screens pair 'A' with KeyA through 'F' with KeyF when parsing the right answer, and Num1 through Num6 go to KeyA through KeyF. That means Key1 becomes KeyA, Key2 becomes KeyB, and so on up to Key6 becoming KeyF. It is tempting to "fix" the calls so that canvas F gets KeyF, since the letters now seem to match. I won't do that. The key a canvas sends must stay in the same position it has now, so canvas A keeps KeyA, canvas F gets KeyB, canvas E gets KeyC, canvas B gets KeyD, canvas C gets KeyE and canvas D gets KeyF. The odd A, F, E, B, C, D order is probably tied to how the layout places the images. Reordering the keys to match the canvas letters would quietly change which image counts as which answer. The resource IDs stay exactly as they are.

Beyond this file, every place that still uses the old member names has to move to the new ones: Unknown and None become KeyUnknown, and the hand-raise key moves to KeyFF. A few unrelated renames land alongside, such as the SlideIn delay parameter and the celebrate event. None of them touch this file as far as I can tell, but I still need to compile the whole Questions folder to catch any other stragglers.

A test should check that tapping each canvas sends the expected key: A sends KeyA, F sends KeyB, E sends KeyC, B sends KeyD, C sends KeyE and D sends KeyF. It should also check that a right-answer string like "AF" lights the correct indicators on canvases A and D. That pins down both the rename and the preserved ordering.